The player manager's networking code is hard to read. Almost every RPC sender and receiver casts `this` to an interface just to ask whether it is the local player or to reach its mediator, for example `((IPlayerParticipant)this).IsLocalPlayer()` and `((IPlayerManagerParticipant)this).Mediator`. The same noise appears in the other player network components. I want these calls written plainly, matching the cleanup in the sibling components, so the code is easier to scan and maintain. Runtime behaviour must not change: which peers send, which ignore their own echo, and what reaches the mediator.

Today every public sender in this component, such as `SendKillCount`, `Crouching`, `Jump`, `RestartGame` and `SendAvailabilityMessage`, checks whether it is the local player before calling `photonView.RPC`. Every `[PunRPC]` receiver returns early when it is the local player and otherwise forwards to the mediator. Both the check and the forwarding go through an explicit cast of `this`, to `IPlayerParticipant` for `IsLocalPlayer()` and to `IPlayerManagerParticipant` for `Mediator`. `RespawnPlayerRpc` even casts itself to reach `RespawnPlayerReceived`, which is already a public method on the same class.

The casts add no logic. Their only effect is to make every guard and every forward three times longer than it needs to be, and that hides the real pattern: local peers send, remote peers apply. The same cleanup is being done in the avatar config, animation, health, player id and transform sync components, so this file should match them.

The simplest fix is to call `IsLocalPlayer()` and `Mediator` directly on the instance. I could instead add a private helper or a cached field for the local-player flag, but that would be a new abstraction with its own staleness question, because the mediator may be assigned after `Awake`. It would also break symmetry with the sibling components. Direct member access keeps the check evaluated at call time, exactly as it is now.

This only works if the class exposes `IsLocalPlayer` and `Mediator` as accessible instance members, meaning implicit interface implementations rather than explicit ones like `bool IPlayerParticipant.IsLocalPlayer()`. If either is explicit, the bare call will not compile, and I would have to make it public. That would also change the class's visible surface, so I need to check the member declarations before editing. The transform sync component already has a public `IsLocalPlayer()` that delegates to its mediator, which suggests the same convention holds elsewhere, but I will confirm it for this class. One subtle case worries me more than a compile error. If the class has both an explicit implementation and a separate public member with the same name, the cast currently selects the explicit one, and dropping the cast would silently switch to the public one. I need to rule that out. Similarly, if this class implements more than one participant interface that declares a `Mediator` with a different type, the unqualified `Mediator` has to resolve to the one the casts pointed at.

Everything else stays the same: the RPC method name strings, the `PhotonTargets` choices (`All` for most, `MasterClient` for restart), the early returns for the local player, and the mediator methods being called. `RespawnPlayerRpc` will call `RespawnPlayerReceived()` directly on the same object, which should be the same method the cast reached, as long as the interface method is implemented implicitly by that public method. I will not touch `Awake` or the handlers outside the edited regions.

A test should pin down the observable contract rather than the syntax. With a fake mediator and a controllable local-player flag, a local instance should call `photonView.RPC` from each sender and ignore each received RPC. A remote instance should send nothing and forward each received value, such as kill, death and headshot counts, crouch and climb flags, jump, availability and respawn, to the matching mediator method with the argument unchanged.